In the code that decides whether to save up for the next tier, the variable holding the total income per second is named fundRate2. The name does not say what it holds, and the "2" hints at some other rate that does not exist. It is used in the wait calculation and in the status message. Give it a name that plainly says total income, so the saving logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now fundRate2 is the sum of config.BaseIncomePerSecond, the miner bonus from config.IncomeBonus(me.IncomeUpgradesPurchased), and zoneRate. The comment above it already calls this "the total income". It is used in two places. The first is the wait estimate, where the shortfall cost - (bank - reserveBase) is divided by Mathf.Max(0.5f, fundRate2). The second is the status message, which prints it as the income in "0.0" form. Nothing is wrong with the math. The name is simply unclear, and it sits next to zoneRate, which is a real part of the total, so a reader could think there is some fundRate1 somewhere. I'm renaming it to incomeRate. That matches the comment and the "income" wording in the message, and it pairs well with zoneRate, which reads as the zone part of it.

The variable is local to this method, so changing the declaration and both uses covers it. No other file refers to it. I'm leaving the 0.5 floor, the cooldown and max-wait condition, and the message text exactly as they are. A test isn't really needed beyond checking that it compiles, but an existing test of the wait value or the log string should pass unchanged. For example, the comment's case of cost 400, bank 250, reserve 50 and income 4/s should still give a wait of 50 s.